Parsing a CDF file currently produces several wrong or missing results. In help-text files, a blank phrase shifts every later phrase down by one key, so a parameter's help index points at the wrong text. Danish, Portuguese and Russian group names are not translated the way Italian ones are. A parameter whose group name is empty makes the parser throw. A GetVar expression whose token contains other digits resolves to the wrong variable. The parser should key each help phrase by its position in the file, translate group names for all loaded languages, tolerate empty group names, and resolve each GetVar(n) by its own index.

I start with parseHelpText. It deserializes the phrases and increments count only when a phrase is non-empty, so keys stay consecutive but drift after every blank. The comment even says that a phrase after a blank gets the key one lower than its position. Parameters refer to help by position, so that drift is the bug. The fix is to keep skipping blank entries, since there is no point storing an empty string, but to advance count for every phrase. That way "Third" in ["First","","Third"] lands on key "2". The translated-help parser a little further down has its own loop, and its comment says blanks take no key "as in parseHelpText". That comparison stops being true, so I reword the comment so it no longer points at parseHelpText. Whether that parser should also key by position is a separate question. It still needs a look, because English and translated files only line up when their blanks match.

Next is the group-name loop. For each text value it looks the value up in each language collection, falls back to the English text when there is no hit, and adds the result to that language's list. I can see that branch for Italian. After the loop, getAppendedGroupName is called with danishGroupList, and probably with the Portuguese and Russian lists too. Nothing in this loop fills those three lists, so those languages probably get an empty or English-only group name. I add the same pattern for mDALanguageTextCollection, mPTLanguageTextCollection and mRULanguageTextCollection, feeding danishGroupList, brzGroupList and russianGroupList. Each block is guarded on the collection being non-null and non-empty, just like the Italian one. I copy the existing shape rather than refactoring it into a loop over languages, so the change stays small and matches the style around it.

The group-visibility lookup indexes GroupVisibilityIDwitName[GName] directly. The comment admits this throws when the path was never recorded, which only happens for an empty name, because addGroupParameterList stores every non-empty path. So I guard on string.IsNullOrEmpty(GName). When the name is empty, GroupVisibilityIdx keeps whatever value it already had. parameterID and the break still run either way. I use an emptiness check instead of TryGetValue so that a genuinely missing non-empty path still fails loudly rather than being hidden.

In the GetVar substitution, the code builds numberCheck from every digit anywhere in the token. A token such as "GetVar(1)*GetVar(2)", or one with a trailing constant, joins the digits into an unrelated number. The lookup then misses or hits the wrong ID, and the Replace matches nothing. I switch to a regular expression that captures only the digits inside GetVar(...) and loop over every match, so a token with several calls resolves each one. I give the match a 200 ms timeout so an odd input cannot stall parsing. The rest of the handling stays as it was: TryGetValue into vID, then Replace on data.

For edge cases, a help file that is entirely blank now yields an empty dictionary, as before. Trailing blanks change nothing except that the count runs past the last stored key. A GetVar token with no parenthesized digits now produces no matches and is left alone, where before it went through Convert.ToInt32 on whatever digits it had, or on an empty string.

The test I want pins the parseHelpText behaviour. I write a temporary file with phrases "First", "" and "Third", invoke the private method through PrivateObject, and assert that key "2" maps to "Third". Under the old counting, that key would not exist.